QUARETORReceiveTip builds its system-setting cache with a parameterless constructor, so the setting lookups are not tied to the warehouse work context the tip runs in. The tip should read its settings through the work context it is constructed with.

Today the class declares `unity` and `repo` fields and creates `sysSetting` in a field initializer as `new Common.Cache.CacheSysSetting()`. That initializer runs before any context is available, so the cache cannot know which work context it serves. The setting switch that decides whether the tip is empty is read through this cache. Around this, other classes now take `IWmsWorkContext` explicitly, and `CacheSysSetting` evidently has a constructor that takes the context. I want the tip to use that constructor.

A field initializer cannot see constructor arguments. So I give the class a constructor taking `unity` and `repo` and pass them to `base`. It stores both and builds `sysSetting` from `unity`. Whatever base class it derives from must have a matching constructor, and callers that create the tip must now supply both arguments; both still need a look. A test should build the tip with a specific context and check that the setting switch is read through that context.